Several places in the code carry explicit casts that the compiler no longer needs. Examples are casting a leaf or item to INamedObject to read Header, casting PropertyManager to the concrete NorraNia.Property.PropertyManager, and writing `(bool?) true` in a conditional. This noise makes the code harder to read and hides the real types. Remove the redundant casts without changing behavior.

Right now the group-mask code works out wantEnable with `(bool?) true` inside a conditional whose other branch is null. Since the result is coalesced with the nullable `enabled`, the target type already makes it bool?, so the cast adds nothing. The effect-params listing casts p.leaf to INamedObject just to read Header. The param lookup casts effect.PropertyManager to NorraNia.Property.PropertyManager before calling Get(paramKey). Both casts are probably redundant, because the static types most likely already expose Header and Get. I still need to confirm that neither cast selects a different overload or an explicit interface implementation. If it did, removing it would change which member runs.

I drop the casts instead of adding helper wrappers, because the aim is purely cleanup. The same pattern shows up in sibling files: Spline casts, (object) on returns, and (int?)null in conditionals. It makes sense to clean those up together. No behavior should change, so the existing tests for group selection enabling, effect-param listing, and missing-key errors should keep passing. One case is worth pinning down: named groups with `enabled` left unset should still switch IsEnable on.